When parameter setup fails in the dataset-loading routines of ClassDataControles, the error path closes a shared global connection (sqlConnEvviNoOdbcEvviTix) instead of the connection the method was actually using. That leaves the caller's connection open and couples the class to another product's globals. Failure paths should close the method's own connection, and the class should not be exposed publicly.

Each of these fill routines builds a command (sqlComm) against the connection passed in as rgStrConexion and adds parameters inside a Try. On an exception the Catch disposes sqlComm, then closes sqlConnEvviNoOdbcEvviTix, a shared connection it never opened here, and exits the Sub. So the connection that may actually be in use is left as it was. The other ClassDataControles partial files have the same pattern with sqlConnEvviNoOdbcCCDEx, and some still refer to EvviTix-named globals, so this looks like leftover code from one product setup that is being moved onto the CCDEx names. The fix I want is to close rgStrConexion in each of these catch blocks. I'd rather not swap in a different global, because the method should only clean up what it was given.

Since ClassDataControles is partial, every part that declares an access modifier has to use the same one. Making it Friend in this file means changing it to Friend in all the other parts together, and I still need to check that no outside assembly uses the class. Closing a connection that is already closed does nothing, so it's fine that rgStrConexion might not be open yet. A test should force a parameter failure and then check that the passed connection ends up closed and that no unrelated global connection was touched.